The track statistic altitude model view draws its title text and scroll arrows using a bare number as the anchor, which reads as top-left only if you know this platform's values. The same habit runs through the GUI, map and plugin drawing code, so reading or changing any layout means decoding those numbers. I want every text, image and region draw in this view to state its anchor through the named Graphics constants. Where it lands on screen should stay the same: title at top-left, arrows in the title bar at the right.

Right now the title bar of the altitude model box draws StringTable.mTrackStatistic_AltModel and the scroll arrows with anchor 5. The arrows come from drawRegion on the icon with TRANS_ROT270 or TRANS_MIRROR_ROT90. At mOffset 0 only the rotated arrow appears, at its right-hand slot. At maxOffset only the mirrored arrow appears, in that same slot. Anywhere between, both appear: the rotated one at boxWidth - mIH and the mirrored one a full icon width further left. Comments elsewhere in the project describe 5 as this platform's top-left value. Nothing at the call site says so, and that gap is the whole problem. The drawing itself works.

I'll replace every literal with Graphics.TOP | Graphics.LEFT. I won't add a local constant, because the same cleanup runs across many other drawing sites. Those sites will use the named Graphics flags directly, sometimes fully qualified. Sharing one idiom keeps them consistent and searchable. What I still need to check is that TOP | LEFT on this platform's Graphics class actually gives what 5 gave. Those values are not necessarily standard LCDUI ones, and if they differ, every title and arrow shifts. drawRegion has to read the anchor the same way drawString does, so the arrows stay flush with the title bar's top edge.

None of the coordinates or branch conditions change. The offset tests, the mIH-based positions and the later mGraph.draw(12, mIH + 12, g) call all stay as they are. A rendering check should cover three cases: offset 0, offset equal to maxOffset, and an offset in between. In each it should confirm the title's vertical centring and the arrow pixel positions match the current output. A degenerate range where maxOffset is 0 is worth including, because the first branch wins and only one arrow shows.